On the invoice billing form, clicking the date search button does nothing. The grid is not reloaded for the chosen date range and the record count label is not updated. The load routine also refers to date inputs, a count label and data-access and date-formatting calls that do not match what the form and its helpers probably provide. The search button should reload the invoice grid for the begin and end date pickers and show the row count, so users can list bills for a period.

OnFormLoad3 builds a query from the invoice table name and two dates, opens the connection if needed, and fills gridBillDetails. It writes the returned count to a label, or blanks the label when the count is zero. It has no Handles clause, so nothing calls it from btnSearchDate. It also reads dteFromDate and dteToDate through a form-local FormatDateForSql, loads through _database.GetSingleValue_II, and writes to lblTotalRecords. The rest of the class works with dtpDateBegin, dtpDateEnd and lblRecordCount, so these names are probably stale and the routine could not work even if it were wired.

I am wiring the routine with Handles btnSearchDate.Click. That matches how the other handlers in this class are being hooked up, through Handles clauses rather than AddHandler calls in the load event. I am reading dtpDateBegin.Value and dtpDateEnd.Value and formatting them with StringDateHelpers.FormatDateLong, the same helper the mode-based query uses for StartTime and EndTime. I prefer that to keeping a form-local formatter so that date literals come out in one format everywhere. The grid is filled through _database.DataSetBound, and its result goes to lblRecordCount. Alongside this, the other partial files need the same kind of updates: more Handles clauses, DoSQL, RecordCount, StringTable2.GetString, StoreID, and lblRecordCount in place of lblTotal and lblCount.

A test should check that clicking the button loads only rows inside the picker range and shows the count, and that an empty result leaves the label blank. It should also check that a failure shows a message box and leaves the form open. Columns are configured by position, so the query still has to return at least nine columns. I also want to see what happens when the begin date is later than the end date.